The shared base class for controller client tests always starts the business logic with no handler for browser-based (external) sign-in. This makes it impossible to write end-to-end tests of the browser sign-in flow. Tests need a way to supply such a handler while every existing test keeps its current behavior of having none.

Today `Start` builds the `LogicFactory` through `LogicFactory.Proxy`. It passes a fresh `AppConfiguration` made from a `FakeSettingsManager` and `Storage`, plus `() => null` and a `NullVersionUpdateLogic`. It never sets `ExternalAuthenticationHandler` on the configuration, so the business logic it creates has no way to run an external sign-in. Derived tests cannot change this without copying all of the start-up code.

I'll add a protected virtual factory method on `ControllerClientTest` that returns `null` by default. `Start` will assign its result to `ExternalAuthenticationHandler` in an object initializer on the `AppConfiguration`. A settable property, or a constructor argument to the base class, could also work. A factory method is better because it is called on every start, so a test that restarts the client gets a fresh handler each time, which is what the doc comment promises. Returning `null` keeps every existing subclass unchanged, assuming the logic still handles a null handler the way it does now; that is worth a check.

`ExternalAuthenticationHandler` probably needs a public setter on `AppConfiguration`, which still needs a look. A new test should override the method with a fake handler and check that a browser sign-in goes through it.